After an exhaust is requested, the view's loading indicator can stay on indefinitely. The wait loop watches for a status that does not match what the controller now reports for a completed exhaust. The indicator should clear once the exhaust actually finishes at full progress.

Right now, after ControllerAPI.SetExhaust(), a background task polls GetLiveData once a second. It returns, which lets IsLoading clear, only when ControlStatus equals ControllerRunningStatus.Stop and ControlExecutinngProgress is exactly 100. The controller status values are being realigned across the project: SpecialOperation becomes VirtualProcessTest, VentAndGoToTarget becomes CtrlModuleChanging, and so on. Under that mapping a finished exhaust reports the Exhaust status at 100, not Stop. So the loop probably never meets its condition and spins forever. I'll make it wait for Exhaust at 100 and fix the comment to match.

One risk remains. The loop has no timeout and no failure exit. If progress stays above or below 100, or the status moves on before a poll sees Exhaust at 100, it still hangs. Adding a timeout is a separate fix, and I'm not making it here. A test should fake live data reporting Exhaust at 100 and check that IsLoading ends false. A second test should check that Stop at 100 alone no longer ends the wait.